Two drawing behaviours need fixing. First, the Erase action bound to key e should erase only while it is held. Today, after pressing it, the next stroke does not come out as an ordinary line, so the tool seems stuck in eraser mode. Second, when a new layer is created with key n and left empty, confirming with OK should remove it cleanly. That should not log an "Error:" or a "cannot find node" message. Both bugs make ordinary painting feel broken, and both should be covered by the scene tests.

The erasor test currently holds itsButtonErasor down with a down/up pair, draws one stroke while it is held, and then dumps the tree. It checks that the layer's recordingnode holds a line followed by an eraser, and that the x of BoundsCenter is non-zero. Key e, the Erase action, probably does not behave the same way. It seems to latch erasing instead of tying it to the key being held, so a later stroke is recorded as an eraser node. I want the key action to behave like the held button: erasing while active, back to normal drawing afterwards. The fix belongs in the input/action handling, not in the test. The test then needs to press key e, draw a further Stroke(800, 700), and assert that an eraser_ node is directly followed by a line_ node at the same depth under animationsnode.

The layer test builds TwoLayers and only inspects the baked meshes and the two inactive lines in the nirvana. Pressing key n afterwards creates a fresh empty layer, and tapping itsButtonOK should discard it. That path probably tries to look up or bake a node that was never populated, which logs "cannot find node" or a generic error. The cleanup should treat an empty layer as simply removable.

For the test, I keep the tree dump before key n so the existing layer and nirvana assertions still hold. After that I add frames around the OK tap and assert that neither "Error:" nor "cannot find node" appears anywhere in the output. An edge case worth watching: the two baked lines must still count exactly two after the empty layer goes away.